Two bugs at this table. After the player wins with their last token, the raise-bet button stays disabled, so the winnings can't be bet. Credits handed in when the table starts are also added to whatever value MyCredits already holds instead of to the saved balance. The stored total should end up as saved balance plus given credits.

At the end of a round, the code turns off every button when MyCredits is zero or less and CoinsToAdd is zero. In any other case it leaves the buttons as they are. When the last token is bet and the hand wins, MyCredits can sit at zero while CoinsToAdd is positive. Because ResetBet runs just before this check, I think the raise-bet button is left disabled. So in the else branch I explicitly set btRaiseBet.interactable to true, which lets the player bet from winnings still counting in. The fully broke case still calls SetAllButtonsOff.

At startup, GivenCredits is added onto MyCredits, which may not hold the stored balance yet. The else path already calls LoadCredits. I'll make the given path do the same: LoadCredits plus GivenCredits, then save the result. The sibling engines need the same fixes.

Tests should check two things. First, after a winning hand played with one token, BetOne is interactable. Second, setting GivenCredits to 50 gives a balance equal to the saved amount plus 50.